The quality registers for step 14 (inspections, defects/NCRs, and ITP/handover items) cannot be used yet, because their services are never made available to the rest of the app. Pages that depend on them would fail to resolve. The three registers should be injectable like the other modules.

The infrastructure service collection extension already has a "Quality (step 14)" comment with nothing under it. Earlier steps register their services there as scoped, for example CashFlowForecastGenerationService. The new quality services, QualityInspectionService, QualityDefectService and ItpHandoverService, take an IDbContextFactory<FacadePmDbContext> and create one context per call. Without registrations, any consumer that asks the container for them fails at runtime. I need a using for FacadePM.Application.Quality and three AddScoped calls under that comment.

Scoped lifetime matches the neighbouring registrations. Because each service builds its own context per call, there is no shared tracked state to worry about. The context factory itself is probably registered elsewhere in this method, but I should confirm that. There is an existing duplicate using of FacadePM.Application.Dashboard, which is harmless and I leave it alone. A test should build the service provider and resolve all three services from a scope.